The encryption code in the configuration namespace has local variables with unclear names. One local uses a leading-underscore style usually kept for fields (`_initVector`). The file-reading loop uses counters named `cnt`, `cnt1` and `cnt2`, which say nothing about what they count. Anyone reviewing or changing this crypto code has to decode those names first. I want clear, conventional local names, with behaviour left exactly as it is.

In the key-setup method, `_initVector` is a plain local copy of `this.InitVector`. The underscore makes it look like a field, so I am renaming it `initVector`. In the file-encrypting loop, the block size `setSize` is `rm.BlockSize / 8`. Each pass reads up to `setSize` bytes into `datain`, writes that many to the CryptoStream and loops while the read count is above zero. `cnt1` is the bytes read this pass, so it becomes `bytesRead`. `cnt2` is the running total of bytes read, so it becomes `totalBytesRead`. `cnt` grows by `setSize` every pass, whatever was actually read, so `bytesRequested` is the honest name. It should not read like a second byte count.

I am doing a pure rename rather than also dropping the two counters that nothing appears to consume. Those counters may be used later in the method, which I still need to check, and mixing cleanup with renaming makes review harder. The loop condition, the write length and `FlushFinalBlock` stay unchanged. A companion zip-extraction file gets the same treatment for `_Entry` and `_SizeRead`. Encrypt/decrypt round-trip tests, including an empty file and a file whose length is not a multiple of the block size, should produce identical output before and after.